The API client wrapper for warehouse records (the mainWH class) has the same few lines of boilerplate in every fetch method. Each one deserializes the response body into a nullable local named tb and then returns it on the next line. The temporary adds nothing, and across seven methods it makes the class harder to read. It also drifts from the tidier style being applied to the sibling client classes. The wanted outcome is that these methods return the deserialized result directly while behaving exactly as they do now: the same types, the same null returns and the same error handling.

Every read path in mainWH follows one pattern. It reads the HTTP content with ReadAsStringAsync, checks that mycontent is not null, and then calls JsonConvert.DeserializeObject into a local, either itInventWH.db.mainWH? or List<itInventWH.db.mainWH>?, named tb. The method returns tb straight away. Nothing inspects, mutates or logs tb in between, so the variable only repeats the type and pads the method. The single-object and list variants both do this, in nested and in flatter method bodies alike.

My plan is to return the DeserializeObject call directly. The generic type argument already fixes the return type, and the methods' own return types are probably nullable, since the unchanged paths return null. The compiler therefore has what it needs. I am not introducing a shared helper for the "read body, deserialize" step, although seven near-identical blocks suggest one. A helper would change the shape of every method and interact with the surrounding using blocks and catch handling. The sibling client for comment is getting the same inline return treatment, and keeping the classes parallel matters more to me than deduplicating inside one of them.

I need to check the edge cases. If DeserializeObject returns null for an empty or "null" body, the method still returns null, as it does today. If the body fails to parse, the exception still propagates from the same expression into whatever catch surrounds it. The mycontent != null guard and the trailing return null statements stay exactly where they are. Evaluation order is unchanged, because the deserialize call still runs inside the same using scopes. I will not touch the URL building or the HttpClient usage here. Other client classes are getting their own cleanups, such as dropping the redundant httpClient alias of sharedHttpClient in clientAdmin, but that is separate work.

Tests should pin down that a valid single-record body yields a populated mainWH and a valid array body yields a list with the right count. A literal "null" body should give null. A malformed body should produce the same outcome as before, whether that is null from a catch or a thrown exception, whichever the surrounding code currently does. I still need to check that against each method's catch block.